The field in the exam-scheduling form that holds the key for "a título de suficiencia" exams is misspelled as TITILOS. Its sibling fields are spelled correctly. Anyone reading or searching the code for the títulos value has trouble finding it. It should be spelled TITULOS everywhere it is used, with no change in behaviour, so the code stays readable and consistent.

The form keeps three decimal fields that all start at -1: TITILOS, REGULARIZACIONES and DERECHOS_DE_PASANTIA. When CLAVE_TIPO_EXAMEN is 3, TITILOS takes the value of tipo_examen and the window title is set to "A TÍTULO DE SUFICIENCIA". Later, all three fields go to gruposRegularizacionesTableAdapter.GetData, together with CICLO.clave_ciclo_escolar, periodo and mes. Only the field for the active exam type carries a key. The name TITILOS is simply a typo for TITULOS, and it sits beside two correctly spelled siblings. That makes it easy to miss when searching and looks like a different concept.

The fix is a plain rename of the private field at its declaration, at the assignment in the type-3 branch, and at the GetData call. It is private to the form, so the rest of the project should not be affected. Still, I will search the project for TITILOS in case a designer file or another partial part of the class uses it. The argument order to GetData stays the same, so the query gets the same values. No new test is really needed. The check is that the form still builds, and that a type-3 exam still loads its groups with the key in the first of the three parameters.